The third boss-kill challenge, "challenge71", stops counting at 10 kills. That is the same cap as "challenge70", so the two challenges complete at the same moment and the third tier gives the player nothing new to work toward. Challenge 71 should need 20 boss kills, which makes it a real step up from challenge 70. Every boss-death path in the missile script should count toward the new target the same way, so that no boss type caps early. Challenges 69 and 70 should keep their current limits.

When a boss dies, the missile script destroys its healthbar and then bumps three PlayerPrefs counters. "challenge69" goes up only while it is 4 or less, so it stops at 5. "challenge70" and "challenge71" both go up only while they are 9 or less, so both stop at 10. The comment above the first block says the same thing: boss kills feed only challenges 69 to 71 and leave the general kill challenges 16 to 18 alone. Because challenge 71 uses the same bound as challenge 70, it fills on exactly the same kill, which defeats the point of having a third tier.

The fix is to move the challenge71 guard from `c92 <= 9` to `c92 <= 19`. The counter then increments through 20 and stops there, the same "≤ cap−1" pattern the file already uses for 69 and 70. This bookkeeping is repeated in several near-identical boss-death branches, and each one has its own `c92` check. I have to change every copy. If I miss one, some boss types would quietly stop counting at 10. I'm leaving the duplication as it is rather than folding it into a shared helper. Every branch uses the same shape, and keeping this edit to the cap value alone keeps the risk low. I'll also update the comment so it says 69 stops at 5, 70 at 10 and 71 at 20.

Players who already have challenge71 saved at 10 will start counting again, because 10 now passes the guard. That looks like the right behaviour, since they haven't reached the new target. The challenge UI or reward code probably compares against 10 somewhere, along with a description string. Those need a look and should change to 20 too, or the challenge could report completion at 10 while the counter keeps climbing.

A test should kill bosses through each death branch from a fresh state. It should confirm that challenge69 stops at 5, challenge70 stops at 10, and challenge71 reaches 20 and goes no higher. It should also confirm that challenges 16 to 18 stay unchanged.